Some push tests fail or pass depending on which other tests run alongside them. One test leaves its walk-about module row behind. Because that module GUID is shared with other tests, later tests can resolve the wrong module. Another test checks the answer on the first push to one particular client, which is not reliably the push that carries it. The suite should pass in any order.

The walk-about test inserts a module with the shared WalkAbout GUID, calls Push, and never deletes the row. Any later test that looks up a module by that GUID can then find this test's leftover module type and app, and probably routes differently. I will wrap the Push call in try/finally and delete the T_MODULE row by its id right after. Putting the delete in finally means it still runs when Push throws. I am cleaning up only the module row, which is the shared key; the membership and MBWA rows use random ids. The assertions on PushesTo(cid) read the push log and do not depend on the module row, so deleting it before them is fine.

In the other test, the answer check reads PushesTo(cid2)[0]. That is the first push to cid2, which may be an earlier push or not the one that produced the returned answer. Probably the answer-bearing push can go to either of the member's two clients. I will take the last entry in IGtPush.Pushes whose first target is cid1 or cid2. A test should pin down that the returned answer matches the most recent push to either of the member's clients, whatever order the tests run in.